The arena's opponent rows render every opponent the same way. Robot opponents, which have an empty id, show raw data instead of a robot name, fixed icon and level, and the rank carries no label. Rows also keep their fight-button handlers after the dialog closes. Robots should read clearly as robots, and rows should clean up when the dialog is disposed.

Today ArenaDialog fills the opponent grid and calls SetData on each row with the opponent and CallbackFight. The row wires the button with a lambda that captures the callback and copies name, level, rank, power and icon straight across. Nothing in the row knows about robots. Nothing clears the button listener either, and ArenaDialog.Dispose only nulls its own callbacks. The row is being reworked to fix this. It gets a public CallbackFight field, an Init that looks up the level label and camp sprite by child path and hooks the button once, a SetData that takes only the opponent, and a Dispose that clears the listener. Init replaces any assigned references, so it has to run before SetData.

In the dialog I'll call Init, set the callback, then call SetData, in that order. In Dispose I'll walk opponentGrid's ArenaOpponentItem children, including inactive ones, and dispose each row. The test has to change too. btnFight becomes buttonFight. A new test should check that a robot row shows the localized robot name and level "100", and that refresh changes the rank text.